Several barcode-panel and job-setup flows in the main form either misbehave or have no end-to-end check. Scanning a 本番 lot and then a 確認 lot, then running the 取込確認 check, should mark the matching rows and show the differing ones. Per-scan and after-lot SQL results should appear in the grid below the panel, not hidden under it. Registering a job on 環境登録, picking a sheet through シート参照 and reading it should load the sheet and show the filtered rows. These flows should work as a user drives them, and tests should keep them from breaking again.

The test helper AnswerMessageBox always sets DialogResult.OK on the next box and reapplies it on every tick until the box closes. That is enough for confirmations, but テーブル初期化 on the barcode panel asks a Yes/No question, so OK cannot answer it. I am adding an optional pAnswer that defaults to OK. Existing callers stay as they are, and a new helper that opens the panel can answer Yes and then chain a second AnswerMessageBox to capture the "テーブル初期化  完了" text. That beats a separate Yes-only copy of the timer loop.

Driving a lot the way a user does takes some care. The panel saves on KeyUp, not on Click, so ScanLot calls Control.OnKeyUp through reflection with Keys.Return after setting FirstTextBox. Each row's key holds the scan's TickCount in milliseconds, so I sleep briefly between codes. The lot number has the form yyyyMMdd_HHmmss, so I wait just over a second before the next lot to keep the two numbers apart. A small Query helper reads DB 8 over ODBC. With it the tests check what was stored (LotNo, 確認区分, CheckFG_確認), not only what the screen shows.

The confirmation test scans A, B, C as 本番 and A, B, X as 確認 after checking FirstRadioButton. It then expects TenthButton2 to open the check form with both lot numbers filled in, and expects 7 on the matching rows and 0 on C and X. One edge is environmental. The differing rows go to an .xls under a non-ASCII path that unixODBC mangles, so the opener cannot find the file. I catch the resulting Win32Exception and assert on the flags only. The radio change also matters. ApplyEnvironmentColors currently returns unless _isImporting is set, so switching to 確認 leaves the boxes alone. The guard should instead skip only while the designer is still building the form, which is when GetBarcodeTextBox(1) is Nothing.

The grid test depends on layout. RefreshLayout now stretches each visible tab down to iBottom, so the tab covers ResultGrid. The tab should keep its designed height, with ResultGrid and NoteBox placed below it. The test writes a per-scan SQL that sets CheckFG_01 by $(TickCount) and an after-lot SQL that selects by $(LotNo). It checks that the proof list shows 件数=2 with the right lot and codes, that the grid is visible and lies between MainTabControl.Bottom and the client height, and that post-lot processing shows A,1 and B,1 with no message boxes.

The third test covers the job environment. The 環境登録 tab needs handling for both picking a job number and registering it. Registering should write every field into the slot and save all slots, and the processing tab should pick the slot up again. I assert that TableName2 lands in the ex02Ex02_作業環境 section. The sheet lookup dialog currently gets its list from JoinTableNames with the last flag True. I probably need False so the grid lists "Sheet1$,TABLE" as a row, and I still need to look at what that flag does inside JoinTableNames.

Beyond that, the test should pin down a few more things: that Where01Label takes the registered label, that reading twice still gives three rows (the slot clears its table first), and that the after-read SQL with $(ex02_001) set to 2 shows only みかん and ぶどう.